Tiles whose tileset has a margin are drawn from the wrong place. The vertical offset ignores the margin, so every slice starts a few pixels too high. Separately, when a layer is written back with LoadLayer, changed block ids keep their old tile slices, so edited blocks still draw their previous images. Blocks loaded through a layer should render from the correct region of the tileset.

Two things are wrong. First, the slice rectangle is built in two places: when tiles are created from a block id and again in the draw loop. Both add tileset.Margin to the X coordinate but not to the Y coordinate, so with a non-zero margin every row is sampled too high. The fix is to add tileset.Margin to Y in both places so they keep matching. Second, LoadLayer writes straight into the blocks array. Its doc comment even says tiles are not rebuilt. I'll send each cell through SetBlock instead, which should rebuild the tile for the new id, and update the comment. Calling SetBlock per cell costs more than a raw copy, but it keeps one code path for building tiles, which beats copying the slice math a third time. The foreground branch probably needs the same look.

For the test, I'll extend the existing TMX level test. Its tiles are 16×16 and the tileset margin appears to be 1. I'll fetch layer 0, set cell (3,1) to id 4 and call LoadLayer. Then I'll draw through a real SpriteBatch from the Game fixture, using the constructor-injected GameFixture, and assert that some drawn tile has the slice (3*16+1, 1, 16, 16). That one check pins down both the rebuild and the Y margin.